The date-window check never gets a usable end date. Its end-time comparison parses the whole text buffer rather than just the end date between the tags. As a result, items fail the check, or parsing throws, even when the current time falls inside their start and end dates.

Right now the start date is taken from strTempBuffer and parsed with Convert.ToDateTime, which is fine. The comparison, though, calls Convert.ToDateTime(strBuffer) directly, and strBuffer still holds the raw markup around the end date rather than the bare value. Parsing that throws a FormatException, so the window test can never pass on its own merits. I want to cut strBuffer down to just the end-date text before the comparison runs. That means taking everything after the '>' that follows iPosEnd, stopping at the next '<', and trimming. Doing this in place, next to the start-date parse, keeps the existing DateTime.Now comparison and the ToLocalTime handling as they are.

There are edge cases. If no '<' follows, I keep the rest of the buffer instead of calling Substring with -1. If no '>' is found after iPosEnd, IndexOf returns -1, the +1 makes it 0, and the whole buffer is used. That case would still throw in the parse, which I should probably check against the surrounding error handling. Tests should cover several things: a current time inside the window, one outside it, an end date padded with whitespace inside its tag, and an end date with no closing tag after it.